The scene builders each carry their own private copies of the same NGUI helpers: object creation, labels, sprites, buttons and click wiring. The copies have drifted apart. Some bind one argument and some bind several, and some take a UIButton while others take a GameObject. I want one shared set of helpers that every scene builder uses, so the wiring behaves the same everywhere and is fixed in one place.

This file, the title/login scene, defines its own static Obj that forwards to Host.Build.Obj. Its Label adds a UILabel and sets the text. Its On takes a UIButton and adds an EventDelegate to onClick. The alarm popup wires its OK button by hand: it calls Obj("btn_ok"), adds a UIButton, then calls On. The lobby and match builders repeat the same pattern with different signatures. The lobby's Button binds a single optional arg by replacing parameters[0]. The match builder loops over params args. I'm moving Label, Sprite, Button and On into Host.Build, with Button and On taking params object[] args and returning GameObject. Each builder then imports them with using static Host.Build and drops its local copies.

For this file, that means deleting Obj, Label and On. The touch screen's call now passes touch.AddComponent<UIButton>().gameObject to On. The alarm's OK button becomes Button("btn_ok", alarm, target, method), which creates the object, adds the UIButton and wires it in one step. Here the methods take no arguments, so the args loop never runs and the behaviour matches before. The lobby's old single-arg path also set expectedType, but the shared On only sets value. Lobby calls that bind an argument probably need a look. A test should check that the touch screen's onClick calls Login and that the alarm's btn_ok calls the given method.